The method that opens the base XML file is misspelled "XmlFileOpne", and the comments in FileOpen_Click repeat the typo. The name should read "XmlFileOpen" so the code is easier to search and read. Behaviour must not change.

Today the private method XmlFileOpne opens the base file and returns true on success. FileOpen_Click calls it after clearing _strStoryDiagramBaseFile, and puts the old path back when it returns false. Its comment also mentions the misspelled name. The fix is a plain rename. The method is private, so within this file only its declaration, the call in FileOpen_Click and the comment need updating. I rename rather than add a correctly spelled alias, because an alias would leave both spellings in use.

Another form in the project carries the same typo as xmlFileOpne, both in its command-line startup path and in its open handler. I probably want to fix that in the same pass so the two stay consistent. The CLilac field _CLauncher is similarly unclear, since it holds a CDiagram for the XML file, so _xmlFile fits better. Nothing is to be tested beyond the build succeeding and File Open still working as before.